Nothing in the fight feedback test checks that a hit visibly lands on its target. A hit effect played on a monster should shake the camera, outline the monster briefly, and then clean itself up. A regression in any of these would pass unnoticed today. The same test also mixes the fight-start audio checks into one long capture with the whole fight, so a failure there is hard to place. The test should check the hit feedback directly: camera shake, a temporary outline, and the effect object gone afterwards. It should also check the fight-start audio on its own.

The FxTests helper AudioLog swaps EngineHost.LogSink for the length of an action. It keeps only lines starting with "[audio] " and strips that prefix, and it still forwards every line to the previous sink. The fight test calls CombatTests.StartFight inside one big AudioLog capture that also plays the whole fight. It then asserts the area state, ambience event, combat music state and the SBPilgrimagePath unload together with the later victory checks. Nothing in it looks at the hit VFX itself. The camera impulse shows up only as a "[camera]" log line, and the helper discards those.

I want the helper to return camera lines too. I keep them with their prefix so they can never be confused with audio lines, which are stored without one. The alternative is a second helper with its own sink wrapper. That would duplicate the forwarding and restore logic for little gain, so I widen the filter and update the summary to say so.

The test then runs in three stages. First, StartFight runs in its own capture, and the four fight-start audio assertions move there. Second, on the first enemy from CombatController.Instance.Enemies, I play FxContent.HitVfx() through VFX.Play and step five frames inside a capture. I assert a line starting with "[camera] impulse at" appears and that the target's SpriteRenderer material has _ShowOutline set to 1. After stepping 40 more frames, the outline should be 0 and the VFX should be destroyed. I check that with `hit == null` so Unity's destroyed-object equality applies rather than a plain reference check. Whether 5 and 40 frames fit the effect's real timing still needs a look at the hit VFX's durations. Third comes the rest of the fight as before, now without the StartFight call.

There is one edge case in the victory check. The old check required the victory state's index to be strictly greater than 0. That was safe only because the start-of-fight lines always came first in the same log. The fight log now starts with the first turn's confirms, so the victory state could in principle be the first audio line captured. The index test has to become `>= 0` so it still means "present" and doesn't encode an accidental position. The unload of SBCombat and the return to exploration are still searched only from the victory index onward.

The test name changes to describe the new coverage: hit outline, shake, turn and jump effects, fading numbers, and music. Nothing else in this file needs to change. The companion work elsewhere touches buffs, combat tests and scene loading, but this test relies only on StartFight, the enemy list, and the hit VFX from FxContent. The System.IO import is unused, so it goes.